On the cabinet details page, the current room and cabinet are held once for the whole application. When two users (or two browser windows) open different cabinets, paging or selecting rows in one page acts on whichever cabinet was opened last. Each open page should keep working on its own cabinet.

Right now cRoom and cID are static fields on cabinetAdmin_DetailsCabinet, reached through the static CRoom and CID properties. Static state lives for the whole app domain, so it is shared by every session. It also survives across requests. The page probably sets these on the first request and reads them back on postbacks such as AspNetPager1 paging or GridView1 select. If another admin loads the page with a different cRoom/cID in between, the first page's postbacks run against the wrong cabinet.

I'll make the backing fields instance properties stored in ViewState, so each rendered page carries its own values through its postbacks. Session would still break with two windows open in one session. CRoom and CID become instance properties, so any code that calls them statically still needs a look. A test should load the page for one cabinet, then load it as another user for a different cabinet, then page and select in the first and confirm it still shows the first cabinet's rows.